Several test families for the VI server jobs each carry their own copy of the same scaffolding: start the fake server, connect, run the checks, and disconnect even when a check fails. They also each copy a helper that captures the first error message. The duplication should go, so that every family shares one behaviour and new families stay short.

Today the distributed-switch tests and the host-network tests each have a private Jobs method. It calls ViServerJob.Start, disposes the server and the PowerShell instance, prefixes every script with a family-specific line ($sw = … or $h = …), connects with Connect-VIServer, and runs Disconnect-VIServer in a finally block. Each file also has an identical Error helper that wraps the script in try/catch with $ErrorActionPreference = 'Stop' and returns the single message. The copies differ only in the data file, the prefix and what they hand to the checks, and the switch version also handles a null data file by falling back to Start(). So I'll put one Jobs(dataFile, prefix, checks) and one Error next to Start and RunScript in ViServerJob.

The host family still needs the config.network JsonObject rather than the Inventory. Its Jobs becomes a thin wrapper that passes "inventory.json" and projects the inventory for its checks. That assumes the parameterless Start reads inventory.json, which I still need to check. The shared helper always takes a data file, so the null branch disappears. The existing tests pin this down, and they should pass with only their calls to Jobs and Error changed.